Remote gate types are named inconsistently. The connection test in this view model checks for a type called A200, while the options view calls the same radio gate IpGateLan. The RalreNex server entry is just "Ralrenex". This makes the code hard to follow and easy to get wrong. Every place that picks or tests a remote connection should use one clear name for the RalreNex server and one for the Swift agent radio.

Right now the availability check in this view model switches on UserSettings.Current.RemoteConnectionType. For Ralrenex it tests a SwiftRalrenexClient connection. For A200 it calls SwiftIpGateDevice.TestAvailable on the configured IP address and Port. The options view handles the same gate under IpGateLan. It also uses that member's numeric value, cast to ushort, as the port. So one device appears under two names. I'm renaming the shared members to RalreNexServer and SwiftAgentRadio and updating every switch and comparison to match, both here and in the options view.

The underlying numbers must stay the same. Connection history records store RemoteConnectionType as an integer and fall back to NotDefined when reading it. The options view also uses the value as a port. Renumbering would break saved settings and that port.

The import of the StmF2Core.A200 namespace is probably no longer needed here, so I'm dropping it. GALVETIX.Common.Base is now imported with using static, as the options view does, since its members are used directly. The Rules namespace import is probably for something else this file uses; I still need to confirm that.

A test should check two things. First, each gate type still leads to the right TestAvailable call. Second, a saved history entry for each type still reads back as the same type.